Several file helpers fail on ordinary inputs. Paths that pass the existence check are then used uncorrected, so listing or deleting a folder can act on the wrong path or fail. Hashing fails for read-only files or files another program holds open. Reading bytes from a path that is a folder throws instead of returning null. Downloading from a URL breaks when the server sends no length, may return a partial body, and leaves the response open. Unzipping to a bare file name, or to a folder whose name repeats the file name, picks the wrong folder. All of these should just work.

The common thread is that several methods check one thing and then act on another. The directory listing, the recursive delete and the top-level file listing all test existence with `RepairPath(...)`, then pass the raw argument to `Directory.GetFiles`, `Directory.Delete` or `new DirectoryInfo`. When the repair actually changes the path, the check passes for one location and the operation runs against another, or throws. The fix is to apply `RepairPath` in the operation as well. The same mismatch shows up in the byte reader. It resolves the path and then gates on `IsExist`, which probably accepts folders too, so `File.ReadAllBytes` can be handed a directory and throw. Gating on `IsExistFile` makes "not a file" return null, which is what the comment promises.

The MD5 helper opens its `FileStream` with `FileMode.Open` alone. That requests read-write access and lets others only read, so a read-only file or one another process has open for writing lands in the catch and hashes to "". Hashing only needs to read. Opening with `FileAccess.Read` and `FileShare.ReadWrite` covers both cases and does not change the result for files that already worked.

The URL branch is the most broken part. It allocates `new byte[wrp.ContentLength]`, and ContentLength is -1 when the server omits it, as with chunked responses, so the allocation throws. Even with a valid length, a single `Read` on a network stream can return fewer bytes than asked for, and the method then returns a buffer with zeros at the end. Neither the response nor the stream is ever disposed. I could loop on `Read` here, but the project already has a stream-to-bytes extension, `ToBytes`, and it is being changed at the same time to read until the stream ends. I'll wrap the response and stream in `using` and call `s.ToBytes()`. A response stream is not seekable, so it takes the non-seekable branch of that extension. I still need to confirm that branch reads all the way to the end, because the URL fix depends on it. The "return only when at least one byte" rule stays, now based on `barr.Length`.

In the unzip helper, `filePath.Replace(Path.GetFileName(filePath), "")` removes every occurrence of the name, not just the last one. A target like a folder called "a.txt" holding "a.txt" loses both. A bare file name gives "", and `Directory.CreateDirectory("")` throws. `Path.GetDirectoryName(Path.GetFullPath(filePath))` gives the real parent folder, and for a bare name that is the current directory, which exists.

Tests should cover these cases. A directory listing and a delete where the repaired path differs from the input. Hashing a read-only file, and one held open by another `FileStream`. Reading bytes from a folder path, which should give null. The URL download against a response with no Content-Length and one delivered in several chunks, checking that every byte comes back. Unzipping to a bare file name and to a folder whose name repeats the file name.